RtcEngineImpl's base class is written as IO.Agora.Rtc2.Internal.RtcEngineInternal, but the intended base is IO.Agora.Rtc2.RtcEngineInternal. The declared base should point at the IO.Agora.Rtc2 type, and every partial declaration should agree, so the binding builds and overrides resolve against the right base.

RtcEngineImpl is declared in the IO.Agora.Rtc2.Internal namespace. Today it derives from global::IO.Agora.Rtc2.Internal.RtcEngineInternal and implements global::IO.Agora.Rtc2.IAudioEffectManager. The RtcEngineInternal it should derive from is global::IO.Agora.Rtc2.RtcEngineInternal, so the base name carries an extra Internal segment. Members like SetSubscribeVideoAllowlist are marked override, so they depend on resolving against the right base. I keep the fully qualified global:: form and change only the namespace path. A bare name would probably resolve to the sibling Internal namespace first.

RtcEngineImpl is partial and declared in many files, and C# requires all partials that name a base class to name the same one. So every declaration has to move together. Some of them also name IAudioEffectManager under Internal, and those need fixing too. One of the other files also drops its Register attribute, which needs a check that the Register ("io/agora/rtc2/internal/RtcEngineImpl") attribute is still present on the declaration that keeps it. A build should confirm that no partial still names the old base and that the overrides still bind.